In the row builder for the invitation date list, several local label variables have names that don't match what they show. lblTempalteL holds the calendar icon, lblTempalteR holds the date text, lblTotalInvitados holds the phone number, lblInvitadoPor holds the authorization icon, and lblIP holds the authorization date. Anyone reading or changing this layout has to trace each label back to its Text to work out what it is. The labels should be named after what they display, with no change to layout, order or behaviour.

The row builder makes a horizontal grlEstatus stack with a status icon, the name, a calendar glyph (FontAwesome '\uF073'), the FechaDesc text and an action label. Below that is a correo row and then grlInvitadoPor, which holds the phone, the authorization icon glyph and the FechaAutorizaDesc text. Each row is added to grvFechas. The code works. The problem is that the variable names don't describe their contents. "Tempalte" is misspelled and says nothing about what the label holds. lblTotalInvitados is bound to item.Telefono, not to a count. lblInvitadoPor shows item.IconoAutoriza. lblIP is unclear and holds FechaAutorizaDesc. These names look like leftovers from a copied template, and they mislead anyone editing the row.

I'll rename each label after the property it shows: lblIconoFecha, lblFecha, lblTelefono, lblIconoAutoriza and lblFechaAutoriza. I'll also update the Children.Add calls that use them. I'll keep the order of those calls exactly as it is, because child order decides the visual order in the StackLayouts. Every property initializer stays identical, including the null check on IconoAutoriza that falls back to an empty string. I'm leaving grlInvitadoPor alone even though it's misleading too. Its name is used outside these labels, and I want this step to cover only the labels. A wider rename is possible, but a narrow pass is easier to review. The same kind of cleanup is going on elsewhere in the Invitacion pages: FullList becomes FillList, and the Money*/NoServicio names in the repeat-days page become dia and check names. So this fits a consistent naming pass rather than a one-off change.

These are method-local variables, so nothing outside the method can refer to them. That limits the risk to a missed reference inside the same method. The compiler catches any such miss. The one rename mistake it would not catch is swapping two Children.Add lines while editing. That is why I'll keep the order exactly as it is and check it against the row's original sequence.

Since nothing changes at runtime, a test only needs to confirm that the rows look the same as before. A built row should still contain, in order, the status icon, name, calendar glyph, date text and action in the first stack, and the phone, authorization icon and authorization date in the last stack. An item with a null IconoAutoriza should still render an empty icon label.